Choosing "Speichern" on a new project that has never been saved should ask for a file name, save the project under that name with the .PW4 extension, and show that name in the main window's title. Opening the file again should give back the same device tree. Today this path is not covered, and an unnamed project probably trips over its missing file name somewhere on the way. Saving a fresh project is about the first thing a user does, so it must work reliably and stay working.

In the test class, `Unexpected` treats every form that is not a `PWPO.frmWindow` as unexpected and defers to the base class for `PWPO.frmWindow`. Any other form is noted as unexpected and closed. So if the save dialog opened during a test, it would be closed without an answer and recorded. The test would then fail on `Seen` instead of showing whether saving works. Before I can test the save, the harness has to be able to answer that dialog.

I'll add a field, `m_SaveAs`, holding the file name to answer with. When it is set and a form titled "Save As" appears, I put the name into the dialog's editable combo box, which I pick out as the one whose `DropDownStyle` is `DropDown`. Then I click the "Save" button and return False so the dialog is not recorded. I clear the field before clicking, so the answer is used only once and any second dialog still counts as unexpected. Answering through the real dialog, rather than bypassing it, keeps the test on the same path a user takes.

The test scans the catalogue if it has fewer than 3 entries. It adds a Modem with a Pressure device below it and dumps the project tree, choosing the first tree that is not "Plant". It then sets `m_SaveAs` to a temp name without an extension and clicks "&Speichern". It checks that the title is that name with ".PW4" appended, which pins down that the extension is added. `NewProject` with `ID_SAVE_ASK` must return True, meaning the project counts as saved. `OpenProject` with `ID_SAVE_NO` must then bring back an identical dump. Afterwards `Seen` must hold only "login", and the .PW4 file is deleted.

On the production side, `clsFile.StripPath` and `GetPath` call `LastIndexOfAny` on their argument. A project that has never been saved probably has no path yet, so a Nothing argument would throw. Both will return "" for Nothing. This matches what `GetPath` already documents for a name without a folder. I still need to check the save code itself to make sure it asks for a name when there is none and appends .PW4.